Restarting the monitoring client while it is already running hangs: the call waits for the old worker loop to finish, but that loop can never exit. A restart should stop the old loop cleanly and leave exactly one worker thread running.

When Start finds an existing mExecutionThread, it calls Stop and then blocks on mTerminatedWaitHandle while still holding mLocker. The worker loop has to take mLocker to re-check mIsRunning and break out, and presumably only then signals the terminated handle. So Start waits for a signal that the loop cannot reach, and the two threads deadlock. I release mLocker with Monitor.Exit before the WaitOne and take it back in a finally block, so the lock is held again on every path before the new thread is created. I keep the lock around the rest of Start rather than restructuring the method.

Letting go of the lock opens a window. Another Start can run, create a new thread and set mIsRunning back to true before the old loop gets the lock. The old loop would then see the flag set and keep running next to the new one. So the loop must also exit when mExecutionThread is no longer Thread.CurrentThread. A test should call Start twice and check that the second call returns. It should also start from two threads at once and check that only one loop stays alive.